The item-purchase code for the open-dash and mega open-dash items takes parameters named after magnets. They look copy-pasted from the magnet handlers. That misleads anyone reading or extending the shop code. Rename the parameters to match what they count, with no change in behaviour.

In BuyItemLogic, AddOpenDash takes a parameter called magnetCount and adds it to GlobalGameData.ItemOpenDashCount. AddMegaOpenDash does the same with megaMagnetCount and ItemMegaOpenDashCount. Each then saves the total through PlayerPrefs and plays the "BuyItem" sound. The logic is correct. Only the names are wrong, probably left over from copying the magnet methods. I'm renaming them to dashCount and megaDashCount. The names are local to each method, so callers and the saved PlayerPrefs keys stay as they are.

This fits a broader naming cleanup I'm doing elsewhere. I'm fixing the TaskRawardsCoin and updaetDelay misspellings in EndMenuControl and replacing the asdf-style locals in TaskManager with names like totalRun and totalHitCar. Nothing should behave differently. The check is simply that the project still compiles and that buying either dash item still increases and saves the right count.